The test helper that reads the file name proposed by the save dialog has its own copy of the timer-based "close the new modal window" logic, which the shared Modal helper already does. Remove the duplication so the dialog-handling behaviour lives in one place.

Vorgeschlagener_Name in AuswertungTests starts a 50 ms Windows.Forms.Timer and snapshots Application.OpenForms before running the step. On each tick it looks for a visible form that was not there before, takes the first ComboBox text ending in ".txt", sets DialogResult.Cancel and closes the form. Modal in the Ui module does the same thing line for line. The only differences are that Modal reads msgbox_text or the window title and takes the result as a parameter.

I'd rather not keep two copies of fragile timer code, and I don't want a second Modal-like helper either. So I'm giving Modal an optional Lesen Func(Of Form, String). When it is supplied, its value is used instead of msgbox_text or the title. When it is Nothing, existing callers behave as before. Vorgeschlagener_Name then becomes a single call that passes DialogResult.Cancel and the ComboBox reader. One thing to check: with several new windows, both versions keep the last one read, so nothing changes there. The existing save-name tests should still pass unchanged, along with the MessageBox callers of Modal.